The sale-item fare conversion decides whether a sale needs currency conversion by comparing the sale and net currency codes ("Sigla") with the house currency, and copies the currency "Id" and "OperadorInverso" flag out of the currency records. The currency records now probably hold their values as plain objects, so this code no longer fits them. Two records with the same code should be treated as the same currency, and the item's currency id and conversion direction should still come through as an integer and a string. Otherwise domestic sales could be converted at a wrong rate, or get the wrong currency.

Today the item fare logic first checks whether either the sale currency (Tarifas.tarifa.moedaMO) or the net currency (Tarifas.net.moedaMO) differs from MoedaPadrao by its "Sigla". It only handles the case where the sale is in the house currency and the net is foreign. In that case it takes IDMOEDA from the net currency's "Id" and computes Tarifas.cambio with funcoes.calculacambio from the total net in both currencies. It then derives NTARIFAMO, NTARIFANETMO, NTOTALNETMO and NADICLUCROMO from that single rate. When nothing differs, it copies the sale currency's Id, sets the rate to 1 and mirrors each MO field.

All of this reads values straight out of the currency records and uses them as if they were already typed. The code compares "Sigla" with == and !=, assigns "Id" directly to an int field, and passes "OperadorInverso" directly where calculacambio expects a string. If those records are object-valued dictionaries, as the other new code in the model suggests, two things go wrong. The equality operators compare references rather than text, so two identical codes read from different places can look different. The direct assignments no longer type-check either. A house-currency sale could then fall into the conversion branch and get a rate computed from totals that are really the same currency.

I use the static Equals for the code comparisons because it calls the value's own Equals, which compares strings by content, and it tolerates null on either side. I considered casting both sides to string and comparing, but that throws when a value is not a string. Converting to string on both sides is noisier and would also need care with null. For the id, Convert.ToInt32 accepts whatever numeric type the record happens to carry, such as int, long or decimal. For OperadorInverso, Convert.ToString yields a string whether the value is a string or a bool. I still need to look at how calculacambio interprets that string, since a bool would come through as "True"/"False" and the function may expect a different spelling.

There are edge cases. A null Sigla on both sides now counts as equal, which is reasonable. A null Id would become 0 through Convert.ToInt32, so IDMOEDA would silently be zero rather than failing. The rate is computed with the net currency's moedaMO flag, while the per-field conversions read net.moeda. I keep each of those sources as it is, because this change is only about typing and equality.

The same sigla comparison appears in the transport item code, where it chooses between the integrator's "InterNacional" and "Nacional" service. That comparison needs the same treatment, otherwise a domestic transfer could be filed as international. Other places that compare or assign currency record values probably need a search as well.

A test should build currency records whose "Sigla" values are equal strings but distinct instances. It should check that the house-currency path is taken, with cambio of 1 and each MO field equal to its plain counterpart. A second case should give a house-currency sale with a foreign net. It should check that IDMOEDA is the net currency's id as an integer, that the rate comes from the total net values, and that the MO fields follow that rate. It should also check that the commission is the rounded difference of sale and net.